Menu entries are built with different argument names for the same things depending on the screen: the check state, the grey hint text, the click action and the automation id. The notebook share dialog's role menu should use the one agreed set of names, and its labels, hints, check marks and automation ids should stay exactly as they are now.

The role picker in the share dialog builds one entry per role from UnifiedRules.Roles. It passes check: cur == r, a note of "Read only", "Write pages" or "Edit + share", an action that calls pick(r), and an automationId made from id plus the lower-cased role label. When offerNone is set, it adds a "No access" entry that is checked when cur has no value, invokes none, and uses id + "-none". Other screens, such as the sidebar, quick-add and task pickers, used to spell the same ideas as Chosen/Act, onClick/testId/caption or checkmark/automationId, and now spell them Check, Hint, Click and Id. The agreed names are Check, Hint, Click and Id, so I rename only those arguments here and change no values.

The PopupMenu.Show call in this file still passes menuW and automationId. Quick-add now passes id and width, so I still need to check Show's parameter names before leaving this call as it is. A test should open the role menu and confirm three things: the current role is checked and noAccess checks only "No access", the hints are unchanged, and the ids "<id>-view" and "<id>-none" resolve and fire pick or none.